The test harness cannot recolour a player or strip a player's visible model. Because of that, nothing can check that the mimic's copied disguise follows the player's body colour, or that spawning is refused when the disguise has no visible model. Scripts need commands for both.

The Game command dispatcher maps script words to GameHost calls: wall, door, room, kill, damage, hurt and others. No command changes a player's appearance. The disguise tests need two setups: recolour the body mid-run and confirm the copy picks up the new colour, and remove a player's model and confirm the spawn is refused with the "Disguise has no visible model" message. I'm adding "colour" and "nomodel" cases. They take the actor id through I(w, 1), and colour builds a Color from F(w, 2..4). They forward to GameHost methods, Colour and NoModel, which still need to be written.

Session must also accept both words. It has to rewrite the peer name in words[1] to that peer's Actor id, as it already does for kill, before broadcasting to live peers. World gains a "disguise" query that reports the copied body colour. A test should pin down that "colour p1 0.1 0.2 0.3" shows up as "body 0.10 0.20 0.30" after a short step, and that "nomodel" leaves the mimic query at "none".